At night, a demoralized unit (two or more demoralizations, not just rallied, no enemies in line of sight) rallies automatically as soon as it is selected to move. That rally is never taken back. If the player backs out at the hex choice, picks a different unit, or later undoes the unit's move, the unit keeps the recovered demoralization. The player can exploit this, or lose track of it. Undo should put such a unit back exactly as it was before selection. Other units' moves must not be disturbed.

Right now, when a unit is selected during a night turn and qualifies, the movement loop builds a RallyAction and calls selectedUnit.DoRallyAction directly. Nothing records it in state.Actions. Undo works by popping recorded actions, so this rally sits outside its reach. Backing out with Undo or Different at the hex query just continues the loop with the demoralization already reduced. A later Undo of the unit's move pops only the move. A further problem is that a unit that rallied but had no endSpaces is never added to unitsSelected, so an Undo does not treat it as something to take back.

The fix is to route the rally through RecordAction and DoAction, so it becomes an ordinary undoable action, and to keep a reference to it in nightRally. I prefer this to hand-reversing the demoralization, because the rally's own undo already knows how to restore the unit. Then, on Undo or Different at the hex query, I undo it when nightRally is set. In the undo-of-a-unit branch, after popping the move, I also pop an immediately preceding RallyAction when UndoableActionExists and its UnitID matches. The ID check keeps a different unit's rally from being removed. The unitsSelected condition widens to endSpaces.Count > 0 or nightRally != null.

The test should cover two things. First, selecting a night-demoralized unit drops it to one demoralization, and backing out restores two. Second, after another unit moves and the rallied unit moves, a single Undo returns the rallied unit to its hex with two demoralizations and leaves the other unit's move in place.